The chart view picks which kind of series to build by switching on the chart-type enum. That enum's members are being renamed to shorter names without the "Series" suffix, for example Column, StackColumn, Bar, Line, Pie, Area100 and Scatter. Meanwhile the chart component namespace moves from DiaView to LantaDex. Until the view matches, it no longer builds against the new names. The wanted outcome is that every chart type (column, stacked, percentage-stacked, bar, line, spline, pie, area and scatter) keeps rendering exactly as it does today under the new names.

The method builds the chart by switching on chartType. For most cases it loops over listKeysName, builds one series per name and adds it to chart.Series. The Pie case differs: it first gathers a list of SeriesModel and then adds a single series. The case labels still use the old SeriesTypeEnum member names, ColumnSeries through ScatterSeries. Since the enum members are being renamed, those labels will stop compiling. The fix is to point each label at its renamed member. Nothing inside the case bodies needs to change.

The enum work itself sits in another file. Where a case name would otherwise clash with a series class such as LineSeries, the shorter names make the switch easier to read. A nearby view already switches its fully qualified references from DiaView.ChartsComponent to LantaDex.ChartsComponent, so this is one rename spread across several files. I could keep the old names as aliases on the enum to avoid touching this switch. That would leave two names for every value, though, and the point is a clean vocabulary, so I update the callers instead.

The mapping has to be exact, because a mistake swaps chart behaviour with no compile error:
- ColumnSeries → Column
- StackingColumnSeries → StackColumn
- StackingColumn100Series → StackColumn100
- BarSeries → Bar
- StackingBarSeries → StackBar
- StackingBar100Series → StackBar100
- LineSeries → Line
- SplineSeries → Spline
- PieSeries → Pie
- AreaSeries → Area
- StackingArea100Series → Area100
- ScatterSeries → Scatter

Area100 drops the "Stack" prefix, unlike StackColumn100 and StackBar100, so that label deserves a second look against the enum definition. The Chinese comments on each case name the chart kind and help confirm the pairing. One risk is if the enum is saved anywhere by name, such as config files, XAML, or a string parsed with Enum.Parse. Then saved values using the old names would silently stop matching. I still need to search the project for string uses of the old names. If the integer values or the member order shift, persisted numeric values could also map to the wrong type, so I will check that the enum keeps its order.

The other places to update are every remaining reference to the old SeriesTypeEnum members and every DiaView.ChartsComponent reference. This includes XAML namespace mappings, which probably exist in the view files. A default case, if the switch has one, would hide a missing mapping, so compile errors alone won't catch every mistake.

A test should drive this method once with each enum value and check the result. It should confirm that the chart gets the expected series class and, for the per-key types, one series per entry in listKeysName. For Pie it should confirm a single series. That pins the mapping, so a swapped label such as StackColumn versus StackColumn100 would fail.